The test helpers for loading data files and registering services the way a scene's MonoServiceRegistry does live privately inside AppTests. New tests, starting with item tests, need the same scene setup. Make these helpers shareable across test classes so the code is not copied.

Today AppTests has two private static helpers. Data reads a file from the Data folder under AppContext.BaseDirectory and wraps it in a TextAsset. Register creates a "Services" GameObject with a MonoServiceRegistry, sets its private "services" field by reflection and calls TryRegisterServices. The item tests I'm writing need both to load ContentData.json and to register the hero, the ItemManager, the camera and the other services. Copying them would leave two reflection hacks against the same private field, and they could drift apart.

I'll move both into a static TestScene class in the file that already holds the assembly-level CollectionBehavior attribute. Its fully qualified names mean that file needs no extra usings. AppTests then uses a static using of TestScene, so its existing calls to Data and Register compile unchanged. The AppTests tests should behave exactly as before, and the new ItemTests should be able to build their scene through the same helpers.